In the fake ERP test helper, the local variable holding the net amount before VAT is named `onTheRate`, which is unclear and doesn't match the `BaseAmount` field it fills. Please rename it so its meaning is obvious to anyone reading or extending the VAT breakdown, with no change in behaviour.

Right now the code computes `vat` by rounding `total * StandardRatePercent / (100m + StandardRatePercent)` to two places. It then takes the net amount by subtracting `vat` from `total` and stores it in a local called `onTheRate`. That value is used only as `BaseAmount` in the single `VatByRate` entry. The name suggests "the amount charged at the rate", which reads close to the VAT itself. The comment right above it already calls the result a "base", so I'll rename the local to `baseAmount` to match both the comment and the property it feeds.

This is purely a rename. The subtraction stays, so base plus VAT still equals the total exactly, for example 115.50 giving 100.00. There is no logic to test beyond what existing tests cover. I'll still search the rest of the method for any other reference to `onTheRate` so nothing is left dangling.